When a slave still answers its diagnosis but stops answering data exchange, reading a register can hang forever. The read call never returns and never throws, so the caller cannot tell that the slave is unreachable. A failed read should end after a bounded number of attempts and raise the usual IOException, "Read Register N Failed." That exception should also carry the underlying cause. Callers can then give up on the slave, report it, or reconnect, instead of blocking a thread without end. Cancellation should keep working as it does now.

PerformReadRegisters starts with retryCount at 10 and loops while it is above zero. The comment at the top says it plainly: an attempt costs a count only when a reply is rejected, and exceptions do not decrement. The catch block checks the cancellation token, toggles the FC byte through FCChanged, and goes round again. The IOException after the loop is therefore reachable only after ten rejected replies. Now suppose the data exchange itself keeps failing, for example because the slave times out on every SD2 request while its diagnosis still looks clear. Every pass ends in the catch, the counter never moves, and the loop spins forever with an uncancelled token.

My fix is to make a thrown exchange cost one attempt, the same as a rejected reply, so one budget of ten covers both kinds of failure. I could add a wall-clock deadline or a second counter just for exceptions. A deadline would add a new timing knob, and its length would depend on the transport timeouts. A separate counter would make the limit harder to reason about. I also prefer not to rethrow on the first exception, because the existing FC toggle and probe are there so a later attempt can recover. I will remember the most recent exception and pass it as the inner exception of the final IOException. Today that message loses the real cause. The message text stays the same. When all ten failures were rejections, the inner exception is simply null. The call to token.ThrowIfCancellationRequested stays ahead of the decrement, so a cancelled read still surfaces as cancellation and not as an IOException. The comments at the top of the method and above the throw must be updated, since "reached only after 10 rejected replies" will no longer be true.

The test needs a line that passes everything through to a ProfibusSlaveDevice but drops data-exchange writes while a Lost flag is set. I tell these apart as SD2 frames (start byte 0x68) whose destination byte lacks the 0x80 SAP bit. Diagnosis frames still go through. I connect first, then set Transport.Retries to 0 and WaitToRetryMilliseconds to 0 so each attempt fails quickly, and then turn Lost on. The read runs on a Task, and the test waits on its handle for at most 30 seconds. That way a regression fails the test instead of hanging the run. Lost is cleared before any assertion, so disposal behaves normally.

The test should pin down three things: the read finishes within 30 seconds, the task faults with an IOException, and the message contains "Read Register 16 Failed", which matches register 0x0010. It might also be worth checking that the inner exception is set. Whether write paths share this loop through RegisterFc probably needs a look.